A few spots in the client code are misleading or repeat magic numbers that belong to other code. The camera setup holds the orthographic size in a variable named for the half-width, although the value is the half-height, as the comment next to it says. The zoom buttons hard-code the 0.25 step. The run-to-star-level helper passes a bare 1800 per day. Other client code has its own oddly named camera variable and a vague comment about a legacy file. The wanted result is code that names these values truthfully and uses the shared definitions, with no change in behaviour.

In the camera setup, the value given to cam.orthographicSize is called halfWidth, but an orthographic size is the half-height in world units. The comment just above already says so. The next step multiplies the same value by 0.55 to lift the camera so ground level sits just under the centre of the screen, which is plainly a vertical quantity. Anyone reading halfWidth would reason wrongly about the 13/aspect term for narrow screens. I'll rename it halfHeight and keep the Showcase 26, Demo 34 and fresh-tower formula as they are. Another client file does the same thing with a variable called b, so I'll rename that one to halfHeight too and reword its comment to match.

The zoom row steps UiTheme.UiZoom by a literal 0.25f on both buttons. The comment says zoom moves in 0.25 steps between 1.0 and 2.0. I'll use UiTheme.ZoomStep on both buttons so the step is defined in one place. I'll leave the enable guards at 1.001f and 1.999f alone. Those margins exist to absorb float drift, and the ends of the range are a separate matter from the step size. If ZoomStep ever changes, the comment's 0.25 goes stale, and the guards only keep zoom within 1.0 to 2.0 if the new step divides that range evenly.

The star-level loop runs world.Run(1800) once per day, up to capDays. The 1800 probably means ticks per day, so I'll write SimTime.TicksPerDay. Before that I need to confirm that constant really is 1800. Otherwise the number of simulated days before reaching the target or the cap changes, and any tests or screenshots that depend on star level would drift. RunToWeekdayLunch and similar helpers may also have bare tick counts worth checking while I'm here.

The save-slot catalog comment talks about a "path-1 file", which is unclear. I'll change it to say the legacy single-tower file, since that is what the migration handles. There is no change to logic there. Because the whole change is meant to keep behaviour the same, the tests should pin the camera position and orthographic size for each start mode, zoom stepping from 1.0 up to 2.0 and back, and the star-level helper reaching the same level in the same number of days as before.